The menu button handlers in MenuGameServices pass `this as MonoBehaviour` to DelayedInvoke, even though the class already derives from MonoBehaviour. That cast is noise that makes readers wonder whether it does something. Remove it, as part of a wider cleanup of redundant casts, without changing behavior.

MenuGameServices is declared as deriving from MonoBehaviour. In the leaderboard, achievements and sign-in handlers, the else branch builds a DelayedInvoke with `this as MonoBehaviour`, a 0.3f delay, and a lambda that opens the platform UI or signs in. The cast to the class's own base type always succeeds, so `as` can never yield null here. It only adds clutter, and a reader might think it is guarding against something. Plain `this` converts implicitly to the parameter type. I will probably assume that parameter is MonoBehaviour, but I should check the DelayedInvoke constructor overloads to make sure that dropping the cast does not pick a different overload.

This fits the same tidy-up happening elsewhere in the project. In other files, redundant float casts are being dropped and a `mStart == TRUE` comparison is being simplified, so I will keep this change just as mechanical. The 0.3f delay, the lambdas and the branching all stay as they are. No new test is needed beyond confirming that it compiles and that each button still opens its UI after the short delay.